Two validation problems in the business data need fixing. First, once a sales return is cancelled it still counts against the sale. A later return of the full remaining quantity then gets too little net and VAT; for example, a 3 × 3.34 sale ends up not refunded to exactly 10.02, and the customer balance does not come back to zero. Second, validating stored scale rules does not catch an item card added later whose 13-digit barcode begins with a rule's prefix. That item would be read as a scale barcode and could not be scanned normally. Both cases should be handled correctly.

When a sales return is added, the code builds `history` from every entry whose `ReturnOf` points at the sale. It subtracts their net and VAT sums from the sale to get `netLeft` and `vatLeft`. When the last remaining quantity is returned, those leftovers are used so rounding does not leave a residue. The problem is that `history` ignores `Cancelled`. A return that was cancelled still reduces `netLeft`, so after a cancel-and-redo the final return is short by the cancelled amount. The quantity check evidently lets the full remaining quantity through, probably because `remaining` already skips cancelled returns. So the fix is to give `history` the same filter: keep only entries where `!x.Cancelled`. I prefer this to adjusting the amounts at cancel time, because the rest of the method reads history this way anyway.

A test should sell 3 units at 3.34, return 1, cancel that return, then return 3. It should check that the one uncancelled return carries 10.02 and that the party balance for CR-001 is zero.

For scale rules, the load-time check in validation only rejects an item whose `Barcode` equals the two-character `Prefix`. `AddScaleRule` refuses a prefix that seed barcodes start with, as the "86" case shows, so validation is weaker than the add path. An item card created after the rule, with a barcode like 2112345678906 under rule "21", passes. That item would be swallowed by scale parsing. I will add a second condition: any item whose barcode is non-null, exactly 13 characters long and starts with the prefix, compared ordinally, counts as a clash. I keep the existing equality test alongside it. I limit the new test to 13-character barcodes because only that length can be confused with a scale code. Shorter or longer codes sharing the first two digits stay allowed. The null check avoids a crash on items without a barcode.

The error message stays "Terazi önek/bölen/ürün eşleştirmesi hatalı veya normal barkodla çakışıyor.". A test should add such an item to seeded data that has rule 21. It should assert that `Validate` throws `InvalidDataException` with a message containing "normal barkodla çakışıyor".